Several results in the engine are wrong. Comparing a finite number with ∞ using > or ≤ does not give the expected answer. rank does not count independent rows correctly for some matrices. trunc loses large values such as 10000000000.5, which should give 1·10¹⁰. In a sheet program holding two while loops, the first loop does not run in its place, so the program never ends. A top-level "1;2" should also read as two values.

The ∞ checks already cover ≡ and ≠, but the ordering operators apparently fall through to a path that does not treat ∞ as larger than every finite number. I want "5 ∞ >" to give 0 and "5 ∞ ≤" to give 1. For rank, the matrix I test has some rows that depend on others, and the answer must be 2. The current method probably miscounts pivots, perhaps through a tolerance or row-swap slip. That still needs a look. trunc probably goes through a fixed-width integer and overflows, so 10000000000.5 must come back as 1*{10}^{10}.

The harder case is a program run through Sheet with two while/2 loops inside line/2. The first loop seems to be skipped during evaluation and run later, when x already holds its final value, and the run then never stops. My fix is for each loop to run in its own turn. The test runs the program in a Task with a 10-second wait, so a hang fails cleanly instead of blocking the test suite, and it expects x to end at 3. The parser also needs to accept a ';' outside any function, since a sheet file may hold one, with "1;2" giving "1 2".